Storing the lock object follows two paths: it allocates a new GCHandle when none exists, or retargets the existing one otherwise. Callers are meant to clear the handle before storing, so the retarget path only muddies the contract. Storing should always give a fresh handle that getLockObject can read back.

Right now storeLockObject checks lockHandle. If it is null, it allocates a GCHandle for value and stores it. If not, it rebuilds the handle with GCHandle.FromIntPtr and overwrites its Target. The summary says this runs "while lockHandle is empty", yet the code also handles the non-empty case. That case should not occur if setLockObject clears lockHandle before calling in, and I still need to confirm that it does. Retargeting a handle that the setter may have already released would be wrong, so the branch is a trap as well as dead weight.

I'll make storeLockObject always allocate a new handle and assign it to lockHandle, and rewrite the summary so it states that setLockObject clears lockHandle first. I'm keeping the precondition rather than freeing an existing handle here, so ownership stays in the setter. The edge case is any other caller that reaches storeLockObject with a live handle: the old handle would leak, so I'll check the call sites. A test should set the lock object several times in a row and assert that getLockObject returns the latest value each time.